Many generated Ebx types build their GetHashCode from the same FNV-1 offset basis and prime. Each copy spells those numbers out, and the basis appears in several forms: -2128831035, (int)2166136261 and (int)0x811c9dc5. That makes the code hard to read and easy to get subtly wrong. I'd like every one of these hash methods to refer to a single named definition of both values, with hash results unchanged.

This GetHashCode starts from -2128831035 and folds in each field in a fixed order by multiplying by 16777619 and XOR-ing in that field's hash. The sibling types spell the same basis differently. All of those spellings are the same 32-bit value, so the differences are only in how the number is written. Still, anyone reading them has to check that by hand. I want one shared pair of named constants for the offset basis and the prime, and every hash method should use them.

I'll keep the existing shape of each method: the one-line nested expressions, the step-by-step ones, and the unchecked blocks. I'll also keep the field order exactly as it is. The order decides the result, as the comments say, so reordering while I'm in there would change hashes that may already be stored or compared. Both constants have to be typed as int. If the basis were a uint, the arithmetic would widen and the results would change. Where a method multiplies the two constants together, that is a constant expression, so it must stay inside unchecked or it won't compile. In this method the multiply involves a variable, so its overflow behaviour stays whatever the project setting already gives. The null-dereference caveats in the comments are unaffected. Other generated files use the same pattern and probably need the same edit. A test should confirm that, for a sample instance of each touched type, the hash matches the value computed with the old literals.